Cyclic frame layout goes wrong in two ways. A frame whose leading entry is already within the per-entry limit still gets split, and the unsigned remainder wraps around. The frame-length check also never counts the first slave's entry. Frames should only split when they really exceed their limits.

In SplitOversizedEntry, the code takes frame.Slaves[0].ConfiguredAddress, subtracts 0x5ca, and clamps the leading slave to that value, all without checking the size first. Because remainder is a uint, a leading entry below 0x5ca wraps to a huge value. A new frame then gets built around that value. I'll add an early return when ConfiguredAddress is at most 0x5ca, so the method changes nothing unless the entry is actually oversized. I'd rather guard here than rely on every caller to check first.

In the length scan, entryLength (12 plus ConfiguredAddress) is computed and added only when i is not 0. The first slave's bytes are never counted, so later slaves are measured against 0x5d2 too leniently. I'll compute entryLength for every slave and accumulate it for all of them. The overflow check stays skipped for index 0, so a lone first entry never triggers a split. Tests should cover a leading entry of exactly 0x5ca, which must not split. They should also cover a frame where counting the first entry is what pushes the total past 0x5d2.